The cross-server war screen's handler for server answers only works when the answer arrives wrapped in an event object with EventFrom "SocketIn" and EventNode "PhpIn". Answers delivered as a plain JSON string are dropped silently, so the screen never updates. Both forms should be handled.

Right now main_php_in in CrossServerWar_Data reads EventFrom and EventNode from e.data and stops unless they are "SocketIn" and "PhpIn". It then casts EventParam to a string and hands it to haxe.Json.parse. If a sender posts the raw JSON text itself as the notification data, those field reads do not match and the coroutine exits. The answer is lost without any error.

My plan is to check first whether e.data is a string. If it is, the two origin checks are skipped and the string is used directly. If it is not, the existing checks and the EventParam read still apply, so the wrapped path works as before. I prefer this to adding a second observer because all the parsing and code handling stays in one place. A test should post both a bare JSON string and a wrapped SocketIn/PhpIn object and expect the same handling. It should also confirm that a wrapped object from a different EventFrom is still ignored.